Some of the hand-tracking and blade-tip code in the ThrowAssist namespace is hard to read. Locals have throwaway names like `dt2`, `n` and `sb`, where `sb` is not even a StringBuilder. There are one-off temporaries, redundant parentheses and an inconsistently fully-qualified type name. I'd like these spots tidied so the code reads clearly: meaningful local names, no pointless intermediates, consistent type references. Behaviour must stay exactly the same. Velocity estimation, knife/spear detection, tip finding and name normalisation should all give identical results, and the log output should not change.

The hand velocity update computes the time since the last sample into `dt2`. It only divides the position delta when that gap exceeds 1e-4. There is no other `dt` in that scope that the `2` would need to avoid, so the suffix just confuses. In the blade-first check, the normalised item name is held in `n` and used for the "combatknife", "knife"/"combat" and "spear" checks and in the "[Tip]" log message. `FindTip` stores the farthest collider point in `fa` only to subtract `handPos` once. `ItemName` wraps its whole concatenation in needless parentheses and writes `Il2Cpp.MeleeWeaponWrapper` in full. `Norm` collects letters and digits into a `List<char>` called `sb`, which suggests a StringBuilder it isn't.

My plan is to rename `dt2` to `dt`, `n` to `name`, and `sb` to `chars`. I'll fold `fa` straight into the `tipDir` assignment and drop the outer parentheses in `ItemName`. I could swap the list for a StringBuilder, but that changes more than the naming problem calls for. The list-then-array approach gives the same string, so I'm keeping the data structure and only fixing the misleading name. The conditions stay as they are: the 1e-4f thresholds, the `Contains` checks, the `sqrMagnitude > 1e-4f` return, and the `MaxRate` choice of 30 for a knife versus 12 for a spear.

Two things need checking before this compiles cleanly. First, once the `Il2Cpp.` prefix on `MeleeWeaponWrapper` is dropped, the short name must resolve. That probably means a `using Il2Cpp;` already exists at the top of the file, but I need to confirm it. I also need to confirm no other `MeleeWeaponWrapper` in scope makes the reference ambiguous. Second, the new local `name` could shadow a `name` member on the enclosing class. Shadowing compiles, but I should check that nothing in that method meant the member. I should also make sure `name` doesn't clash with another local or lambda parameter in the same method. Nothing else in the project should need to change, since all the renamed identifiers are method-local.

Since behaviour shouldn't move, the useful tests pin down outputs. `Norm` should still lowercase and strip non-alphanumerics, for example turning "Combat_Knife (1)" into "combatknife1" and giving "" for null or empty input. `ItemName` should still join its pieces with "|". Knife and spear detection should still classify the same names. `FindTip` should return false when the farthest point coincides with the hand position. Velocity should stay unchanged when samples arrive within 1e-4 seconds of each other.